Switching the room's power off and on again misbehaves. Each toggle multiplies the light intensities by the stored multiplier, including on turn-off, so lights drift brighter or dimmer when that multiplier isn't 1. The step sound is also skipped for any container whose index is not below its light count. Turn-off should leave intensities intact, and every step that has lights should play its sound.

In the light loop, every enabled-state change does `a.intensity *= lightIntensity`, on turn-off as well as turn-on. If `lightIntensity` is anything but 1, each off/on cycle compounds the scaling. The turn-off path already sets `turnOn = false` before it goes through the lights, so the simplest fix is to set `lightIntensity = 1f` right there. The multiply on turn-off then does nothing, and I leave the shared loop as it is. I'll update the comment above the multiply to match. Adding a separate branch inside the loop would also work, but it duplicates the ignore-tag logic.

The sound step gates on `lIndexer < ls.Length` and spawns at `ls[lIndexer]`, which mixes up the container index with the light index. I'll drop that bound and spawn the emitter at `ls[0]`, keeping the null and non-empty checks. Tests should cover repeated off/on cycles holding the lamp at 3 and a sound emitted for a later container that has only one light.